After "Entschuldigungen erfassen" is opened from the main window's menu and closed with its close button, "Absenzen anzeigen" no longer updates live. A pupil's list stays stale when another session saves a new absence, even though the database alert should refresh it. Closing one window must not break the live refresh of another. Otherwise staff see outdated absence lists and act on wrong data. A test should guard this sequence (Job 64).

The windows subscribe a `recipient_Alert` handler to `Program.TriggerRecipient.Alert`, so the database alerter can refresh them after every save. In the form whose `btn_close_Click` only calls `Close()`, probably the "Entschuldigungen erfassen" window, that subscription stays in place after the window is gone. The next alert then reaches the handler of a closed, disposed form. Most likely that handler throws or blocks the alert chain, so the handler of a window opened later, here `Frm_Absenzen_Anzeigen`, never refreshes its binding source.

The fix is to unsubscribe `recipient_Alert` from `Program.TriggerRecipient.Alert` in `btn_close_Click`, just before `Close()`. Hardening every alert handler against disposed forms would be the other route. It would still leave dead forms subscribed and kept alive, so removing the subscription at close is cleaner. Closing through the title bar or otherwise does not pass through `btn_close_Click`. Whether `FormClosed` should unsubscribe as well still needs a look, as do the other forms that subscribe the same way.

The test needs a real alerter, so it gets its own `TestDb` rather than the shared class fixture. It sets `Program.TriggerRecipient = Start.Alerter()`, starts it, and stops it in `finally`. The steps are: open MainForm on a class, answer the menu dialog by pressing `btn_close`, then open "Absenzen anzeigen" for the pupil. Next, add an absence through a separate `PGSqlContext` and pump `Application.DoEvents` for up to 10 seconds until `bs_Absenzen` has an entry. Finally, assert exactly one row.